The Lua protocol layer reads and writes packet fields by casting every NetPacket to NetBitStream before each read or write call: ReadByte, ReadInt, ReadString, WriteShort, ReadAll, PackageLength, TellSize, and the rest. The cast is repeated dozens of times across the parse and serialize paths. It adds noise and is easy to get wrong when new types are added. It also ties this code to one concrete stream class. I want these paths to call the stream operations directly on the packet they are given, with wire behaviour left exactly as it is now.

Right now `CheckPackIsReadAll`, the typed field parser, `ParseVariableAttr`, the array reader and the write switch all receive a `NetPacket` (named `packet` or `pack`). Each one then does `((NetBitStream)packet).X()` at the point where a value is read or written. This covers every primitive the protocol knows: `Char`, `UChar`, `Short`, `UShort`, `Int`, `UInt`, `Int64`, `UInt64`, `Float` and `String`. It also covers the length check through `ReadAll`, `PackageLength` and `TellSize`. The values then go to `_state.Push`, to `func.Push`, or into the `longCompareValue` / `arrayCount` bookkeeping.

The cast is there because `NetPacket` probably does not expose these members itself. Most likely they live on `NetBitStream` and `NetPacket` derives from it, or the concrete packet simply is a bit stream at runtime. Either way, the downcast is a runtime check that can only fail with an `InvalidCastException`. It exists only to reach members the static type does not offer.

The simplest fix is to make those members reachable through `NetPacket`. Then every call site becomes `packet.ReadInt()` and so on, and the casts can go. That work happens outside this file. Depending on how the hierarchy is really laid out, either `NetPacket` inherits `NetBitStream` so the members come through inheritance, or `NetPacket` declares or forwards the read/write API and the length properties. I need to check the class definitions before I settle on which.

Another option would be a local `var bs = (NetBitStream)packet;` at the top of each method. That reduces the noise but keeps the coupling and the runtime cast. Yet another would be changing the method signatures to take `NetBitStream`. That leaks the concrete type into callers such as `ParseVariableAttr(int sid, int pid, NetPacket packet, ...)`, and probably into whatever Lua binding invokes these methods. Putting the members on the type we already pass around is cleaner.

The edge I care about is semantics. The new member lookups must resolve to the same implementations the casts reached before. If `NetPacket` declares its own `ReadByte` or `WriteByte` that hides the base member instead of overriding it, a hidden `new` member could change behaviour without any error. Byte order, string length prefix and float encoding have to stay identical. Return types also matter. `ReadSByte` and `ReadByte` feed `arrayCount` through `(count > 0) ? value : arrayCount`, and they are cast to `short` before being pushed to Lua. `ReadUInt64` is cast to `long` for the comparison value. If any member's declared type changed, the conditional expression typing or the `Push` overload chosen would shift.

Beyond this file, any other place that casts `NetPacket` to `NetBitStream` should get the same cleanup, and I need to check that nothing still depends on the cast. A round-trip test should write one value of each `eDataType` through the write switch. It should then parse them back through the read path and check that the values match, including negative `Char`, the maximum `UInt64`, and an empty string. It should confirm that `ReadAll` reports true after a full read and false after a short one, with `PackageLength` and `TellSize` matching the byte counts. It should also compare the raw bytes against a fixture produced with the current code, so any change on the wire is caught.